The test that checks that one TelriRex registration drives the sign-in, user-store and directory parts is harder to read than it should be. It resolves `ILandingDirectory` three times, each with a different hand-written chain of provider, scope and lookup, and one path uses async disposal. I want it to state the three expected directory types plainly, with identical lookup code, and without being an async test.

Right now `Registration_shares_one_registration_and_registers_each_part` is `async Task` only because of the first lookup, which uses `await using var provider` and a `using` scope before it resolves `ILandingDirectory` and asserts `LandingRemovingUserStoreAdapter`. The other two cases, the plain `WithUserStore<TestStore>` collection that should give `LandingUserStoreAdapter` and the `WithProvisioning<BareDirectory>` collection that should give `BareDirectory`, inline `BuildServiceProvider().CreateScope().ServiceProvider.GetRequiredService<ILandingDirectory>()` and dispose nothing. So one lookup is written two ways, and that buries the real point of the test, which is the mapping from registration shape to directory type.

I'll add a static local function `DirectoryOf(IServiceCollection)` that builds the provider, opens a scope and resolves the directory, and make all three assertions call it. With no `await` left, the method becomes `public void`, which xUnit handles fine for a `[Fact]`. I'm choosing to drop disposal instead of copying the `await using` pattern into the helper. The test never checked disposal, and the two inline cases already skipped it. The assertions on `registration.HasUserStore` and `registration.SignIn` stay as they are. Afterwards the test should still pin exactly the three expected concrete types.